The configuration's kind check ignores the configured kind: a kind query succeeds only for Optional or an empty kind, whatever is configured. It should reflect the configured kind. Separately, InputMode should start at its declared default of InputBox even when nothing sets it.

Right now IsOfKindType ignores method and entity, which is intended for the base class, but it also ignores the configuration's own Kind. It evaluates KindType.Optional.HasFlag(kindType). That is true only when every flag of kindType is contained in Optional, so only for Optional itself or a value with no flags set. The fix I want is Kind.HasFlag(kindType): it is true when every flag of kindType is set in the configured Kind. An empty kindType still returns true, which matches HasFlag semantics. Overriding classes keep their own logic, but anything relying on the old constant answer probably needs a look. A test should set Kind to a combination of flags and check single flags, the full combination, a flag outside it, and zero.

InputMode has [DefaultValue(Mode.InputBox)], but that attribute only tells the XML serializer what to omit. It does not initialize the property. If InputBox is not the enum's zero value, a freshly constructed or deserialized object without the attribute gets the wrong mode. Initializing the property to Mode.InputBox keeps the runtime value consistent with the declared default. A test should check that a new instance reports InputBox.